The GIOP 1.2 target-address handling switches on bare integers 0, 1 and 2 to choose between object-key, profile and IOR addressing. This happens both when building a request's target address and when decoding incoming targets. The numbers obscure intent and risk drifting apart between sender and receiver. Each case should read by addressing mode name, with no change in behaviour.

Right now, building a GIOP 1.2 TargetAddress switches on m_oObj.object_reference().AddressingMode. Case 0 copies the object key. Case 1 serialises ProfileBody_1_1 through a CDRCodecOutStream and wraps it in a TaggedProfile with tag 0. Case 2 wraps the IOR in an IORAddressingInfo. The receiving paths switch on target.discriminator with the same literals. Nothing ties these 0/1/2 values together, so a reader has to know the GIOP KeyAddr/ProfileAddr/ReferenceAddr ordering by heart.

I'll use the named constants in GLOBALS (KeyAddressingMode, ProfileAddressingMode, ReferenceAddressingMode) in every one of these switches. I'm not moving to an enum, because AddressingMode and the discriminator are probably plain integers and an enum would mean casts everywhere. The constants have to be compile-time const for case labels, and their values must stay 0, 1 and 2 to match the wire format. Any value outside those three still falls through with no action. A round-trip test should check that a request in each addressing mode encodes a target that the server decodes to the same object key.